When a portal tab is added or edited, or a module is deleted, the site keeps showing the old tab list or module list until the cached copy runs out. Changes should appear straight away. Separately, the new-tab setting for a newly created tab is not stored, so only editing the tab afterwards takes effect.

Tab and module lists are probably read through HttpContext.Current.Cache under the keys "portal_tabs" and "v_modules". The write paths in FolderSecHelper run their SQL through DBHelper.Instance and never touch the cache: the tab update runs ExeNonquery, the tab insert runs ExeScalar and returns scope_identity(), and the module delete removes a row from portal_modules. Readers therefore keep getting stale data. The simplest fix is to call Cache.Remove for the matching key right after each write, so the next reader reloads from the database. I prefer this over shortening the cache lifetime or adding a dependency, because the keys already exist and each write path knows which list it affects. I also need to check whether the module insert and update paths invalidate "v_modules" too.

The insert statement for portal_tabs leaves out the newtabid column even though the update path appears to handle it. I will add newtabid to the column list and the values list. The parameter array needs a look to confirm it already supplies @newtabid. If it does not, the query will fail at runtime. A test should insert a tab with newtabid set and read the row back. It should also check that the tab list reflects an insert or update, and the module list a delete, without waiting for the cache to expire.